When loading the merchandise deadline alert days setting fails, the parameter loader resets the storage code length to 0 rather than the alert days. The member-parameters block can also report a stale error message. A failed load should reset only its own setting, and each error should say what actually went wrong.

In the block that loads the merchandise reminder days, the failure branch appends the 201212131235 error and then sets this.StorageCodeLength = 0. This looks like a copy-paste slip from the storage-code-length block. Because of it, a failed alert-days load leaves MerchandiseDeadlineAlertDays at whatever it held, and it wipes a storage code length that may have loaded correctly. The fix is to reset MerchandiseDeadlineAlertDays in that branch. Other fallback values could be argued for, but 0 matches how the surrounding blocks fall back.

The member-parameter section calls GetMemberFunctionState without clearing errorMessagetemp first. Every other loader in this method clears it before its call, so a failure here could carry leftover text from an earlier step into errorMessage. I'll clear it before the call. A test should force the alert-days load to fail and check two things: MerchandiseDeadlineAlertDays is 0, and StorageCodeLength keeps its loaded value. A second test should make the member-state load fail after an earlier failure and check that the earlier text is not appended twice.